The designer's UI tests cannot exercise any command that opens a modal dialog. Examples are the unsaved-changes prompt on "new", the font and text-colour pickers, and the About box. The test blocks or is skipped. We want tests that answer such dialogs automatically and inspect them.

The test helper class already drives the designer by calling protected handlers such as OnMouseMove and OnMouseUp by reflection, and it reads private fields with Get. A modal ShowDialog does not return until something closes it, so a test that clicks "new" on a modified document, or runs "font", "textcolor" or "about", would hang. The dialog runs its own message loop on the test thread. That means a WinForms Timer created before the action still ticks inside that loop. I snapshot Application.OpenForms first. On each tick I look for a new visible form, stop the timer, and let an optional callback inspect the form. Then I set its DialogResult, which closes it.

The other approach would be to refactor every caller to inject a dialog service. That touches production code in many places. The helper instead needs no changes outside tests. The timer must also be stopped after the action returns, in case no dialog appeared.

The tests should pin down a few behaviours. Cancel on "new" keeps the items and No clears them. Font and colour reach every selected element. The About box shows the right title, labels and image.